The report configuration view does not build against the current SBO.UI library. It uses a namespace, named arguments and an enum member that the library does not expose. It should compile again with unchanged behaviour, so that adding report lines and numbering matrix rows keep working.

The view imports SBO.UI.EventData and calls matrix.Data.Add with the named arguments createEmptyRow and lockedStatus. After the form's data loads, it calls UpdateRowHeaderNumbers with UpdateRowHeaderNumbersReasonForUpdate.DataLoaded. These names probably do not match the library the project now references. The neighbouring views show the same mismatch: IsFormOpen with an extra argument, EventState.AfterActionSuccess, and the filter type SapCode. The import/export controller moves from reason_DataEntered to Load, which points to Load as the member that exists for a matrix refresh after loading. I will use Load here too and drop the unused import.

For Data.Add, the named arguments probably use parameter names the library does not have. I will pass the values by position instead, in the order false, datasource, true, true. Before that I need to check the library's parameter order, so the empty-row flag and the locked flag do not swap. A build is the main check. A manual test should confirm that adding a report line gives one empty locked row, and that row numbers show after a load.